The create-and-edit dialogs are built on a base dialog that still wires up a Help button. Help is being dropped from the shared button set, and the extra button in these dialogs is really "copy from an existing node". The base dialog should offer OK, Cancel and Copy, with Copy as the special button, so every derived editor uses one consistent name and the project builds against the trimmed button set.

Today CreateAndEditBaseDlg passes OK, Cancel and Help to the DialogForm base and marks Help as the special button. The constructor then looks up that Help button as button_2 and configures it depending on whether anc.Parent is null, meaning a new node. The shared ButtonsType enum is losing Help and Select and being renumbered. Derived editors have been using a mix of names for this third button (wndHelp, Ref, Select, SelectReferences, Custom3), and in most of them it opens SelectReferenceDlg to copy from an existing node. Copy describes that and already exists in the enum, so I use it rather than bring Help back or add a new value.

The fix is to swap Help for Copy in both the base constructor arguments and the getButton lookup. Each derived click handler has to switch on Copy too, otherwise the button does nothing. Because the values are renumbered, any stored or cast numeric button values probably need checking. A test should confirm the dialog exposes a Copy button, that it is configured for both new and existing nodes, and that clicking it reaches the reference-selection path.